A wall's offset between its axis and its middle can only be given as one signed distance, measured to the wall's own left. That number means something different whenever the wall's direction changes, so a shift that should stay put in the plan ends up on the wrong side. The offset should be a shift in the plan, and only its part across the wall should move the faces. Tools and property pages also need two things from a wall: which of its faces the user has picked, and which long face points into the building.

Today `Reset` reads `WallProps.CenterLineAdjustment` as a scalar. Its doc says the axis lies that far to the left of the middle when positive, and the method uses `half - adjust` for the left face and `half + adjust` for the right. The value is tied to the wall's own left, which comes from `dir.Perpendiculared()`. If the wall is drawn the other way round, the same number lands on the opposite side. I am turning the property into a `Vector3`: the shift of the wall's middle from its axis in the plan. In `Reset` I take its dot product with the unit left perpendicular, giving the signed part across the wall. Any part along the wall or in z simply drops out.

The sign of the stored quantity also flips. It now measures the middle relative to the axis, not the axis relative to the middle. So the left distance becomes `half + adjust` and the right one `half - adjust`. I remove the setter because callers should change the vector in place, which the props copy already does with `CopyValuesFrom`. Every caller that assigned the old double still needs a look. Deserialization now reads a `Vector3`, and data saved with a double under "CenterLineAdjustment" probably needs a migration path before this ships.

For tools, I keep a `SelectedWallSide` of type `WallFaceLocation` on the wall, starting at `Left`. `GetInnerWallSide` averages the midpoints of the centre lines of `WallIntersector.WallsOf(Foil, this)`. It then returns whichever long face, left (`WallSides[0]`) or right (`WallSides[2]`), has the midpoint of its first segment nearer that average. With no walls found it returns the left face, and ties also go left. I still need to check whether `WallsOf` excludes the wall itself, since including it would pull the average towards it. The L-shaped test should check that the first wall's inner face is the one at y = T/2, the side facing the second wall.